Loading a level crashes because the scene-config step for dynamic scene objects is unimplemented and throws. Each level's DynamicObj cell, written as "Model:count|...", should place that many of each animal model at the level's prepared standing spots, in order.

Right now SetSceneCfg on DynamicSceneObjController just throws NotImplementedException, so any level that calls it fails. The config cell uses pairs of "Model:count" joined by '|'. I'll give the controller a Points transform whose children are the standing spots. I'll walk through the pairs and spawn each model through ResourceRecycler.Instance.CreateModel at the next child's position and rotation. Using the recycler keeps these spawns in the same pooling path as other models, rather than calling Instantiate directly.

Edge cases. An empty or null DynamicObj means nothing to place, so the method returns early. If the counts ask for more animals than there are children, I stop at Points.childCount rather than index past the end. Extra animals are silently dropped. A malformed pair without ':' or with a non-integer count would throw. That is probably fine for authored data. A test should check that the animals land on the children in order, that a count above the number of points is capped, and that an empty cell creates nothing. The Points reference still has to be assigned in the scene. The `using System` line goes away.